When a Muse lookup fails, the error handling can crash on its own. If the failure happens before the current Muse's info is loaded, building the log entry and the user-facing message throws a null reference and hides the real error. It can also show the name of the Muse from the previous pass of the loop. The error should always name the right Muse, falling back to its GUID when no info exists. Also, refreshing the project's remote permissions after updating Muse infos from the remote should not abort that refresh step when permissions can't be fetched.

Inside the per-Muse loop, museInfo is declared outside the try. It is filled in partway through the body, after the cancel check. The three catch blocks, for MuseException, ResourceNotFoundException and the general Exception, all build messages with museInfo.Name. If the first item fails early, museInfo is still null, so the catch throws a NullReferenceException and the original exception is lost. On later items the variable still holds the previous Muse, so the log and the UserException or MuseException point at the wrong one. Both problems come from the same stale variable.

My fix is to reset museInfo to null at the top of each try. Every catch then uses museInfo?.Name, falling back to guid.ToString(). That way the message always names either the Muse actually being processed or its GUID. I prefer this to guessing a name from the previous state or skipping the message argument, because the localized messages expect a single string argument and the GUID is always available. A catch-all wrapper inside the catches would only hide the problem. The guid variable is probably the loop's identifier for the current item; I should confirm it is in scope in every catch. The same fallback has to go into all five uses of museInfo.Name, including the new string[1] argument arrays, or one path stays fragile.

Separately, the remote refresh calls updateProjectMuseInfosFromRemote and then UpdateProjectRemotePermissions(dontThrow: false). That sits in a try with a bare catch that probably swallows failures, but a permissions failure still cuts the step short and goes through that path. Passing dontThrow: true lets that method handle its own failure. I still need to check what dontThrow: true actually does inside it.

Tests should pin down three things. A failure before museInfo is set must log with the GUID and still call onProcessingError with the right exception type. A failure on the second Muse must not report the first Muse's name. A permissions fetch that fails must not make the refresh throw.